Two problems in the Modbus test tool. With RTU framing selected on the client link, reading a single register never updates the table, even though the device answers. And when the client link has been closed and the server link is used instead, continuous coil reading does not keep running as it should. Single-register RTU reads and continuous server-link reads after a client disconnect both need to work, because both are ordinary test scenarios.

In both receive handlers, the socket one that logs the remote endpoint and the client one, nothing is parsed unless `count > 8`. That is nine bytes, the minimum the comment gives for a TCP header plus function code and byte count. RTU framing drops the TCP header, so a short RTU reply, such as a one-register read, can probably fall below nine bytes and is thrown away. The parser already indexes from `TCP_RTUBaseIndex` (function code at `TCP_RTUBaseIndex-2`). So I would make the minimum `count >= TCP_RTUBaseIndex`, which follows the chosen framing, instead of picking a second hard-coded number for RTU. The `ModbusLen` check stays as it is.

The periodic read code sends through `socketTalker` or `socketClient` with a bare `Send`. If the client link has been closed, that call probably throws. The exception then breaks the read cycle, and the server-link reads stop with it. Catching around each `Send` lets the loop carry on and still log the frame. It does swallow the failure silently, so whether that is acceptable still needs a look.

I need two tests. The first connects a client, turns on `cB_ClientRTU`, writes 7 and reads it back as Int16 at address 0. The second connects a client, clicks `btnStart`, starts the server link, writes coil 3, and reads 8 coils from 0. It then checks that cell 3 shows 1 and that `btnSwitchRead` still reads "停止读" after pumping messages for a while, which pins down that reading continues.